The text status screen printed by the game host says nothing about whether the banner area is taking space at the bottom of the UI. When checking layout or ad behaviour from the dump, that cannot be told today. The header line should mark when the banner space is in use.

The status line in GameHost is built with one AppendFormat call using CultureInfo.InvariantCulture. It prints unscaled time, CurrentPhase, score, best score, coins, and the paused and blocked flags. Nothing in it reflects the UI root's inset. The signal I have is ui.holder.offsetMin.y: when it is above zero, the holder is pushed up from the bottom, which is probably where a banner is reserved. I would rather not query the ad SDK directly, because it is the resulting layout that matters to anyone reading the dump.

I add a {7} slot right after "blocked {6}". It fills with " | banner" only when offsetMin.y > 0 and with an empty string otherwise. That keeps the existing line text unchanged when there is no banner, so any tooling or comparisons that read the header are unaffected. I use a strict > 0 check so a zero offset stays silent. A test should cover two cases: with offsetMin.y at zero the line ends at "blocked no", and with a positive offset it ends with " | banner".